WorkMail regions and custom IMAP server settings should get the same responsive multi-connection provider Gmail uses: several IMAP connections plus extra download connections as folder workers grow. Today the factory sends custom Exchange settings down that path instead of custom IMAP ones. Custom IMAP should default to 4 workers.

The provider factory treats a null parse of mailbox.Region as a hosted WorkMail region, which gets the CPU-based worker count. It also sends custom Exchange settings down the same path with a default of 4. That is the wrong protocol: the region/worker path builds IMAP connections, so it should take custom IMAP settings. WorkMailResponsiveProvider only has a Gmail entry point, which needs a GmailAccessSession. A WorkMail region or custom IMAP selector needs nothing but the region string, so a plain constructor fits better than another static builder. It creates four WorkMailImapProvider instances and one extra download connection for each worker beyond the first, with connections started 500 ms apart as for Gmail. I still need to check that the factory's Create(region, workers) overload actually reaches this constructor.

With zero or one worker, Math.Max(0, maximumFolderWorkers - 1) yields no extra connections rather than failing. I also move StartupInboxFlagSnapshot into its own file so the IMAP providers build while the factory work is pending. Tests should pin down the connection count for 0, 1 and several workers, and check that custom IMAP, not Exchange, defaults to 4 workers.